The application leaks GDI resources. The notification bubble creates Graphics objects, brushes and bitmaps every time it is built or refreshed and never releases them. The calendar, arrow and other drawing code does the same. Because the bubble bitmap is rebuilt on each update, the GDI handle count of a long-running session keeps growing. That can eventually cause drawing failures or out-of-resource errors. Each update should release these resources promptly, and the bubble should look exactly as it does now.

In the bubble form, the constructor and UpdateBubbleBitmap both pass CreateGraphics() straight into CalcDimensions and never dispose the result. UpdateBubbleBitmap also renders into Graphics.FromImage(bmp) without disposing that Graphics. It then assigns a new bitmap to mImagePanel.BackgroundImage, which drops the previous bitmap without disposing it. Render fills the Fuchsia key colour with a SolidBrush it creates on every call and also never disposes. Every one of these objects holds an unmanaged GDI handle, so each bubble update leaks several handles.

I'll wrap the temporary Graphics objects and the key brush in using blocks instead of adding explicit Dispose calls. That way they are released even if CalcDimensions or Render throws. I could instead cache the Fuchsia brush as a field, the way mBackgroundBrush is kept. But the key brush is only used for one fill per render, so a short-lived local is simpler and keeps the form from holding another handle. Before assigning the new bitmap I'll dispose the old BackgroundImage. The panel then holds only the newest bitmap. I need to confirm that BackgroundImage is already set whenever UpdateBubbleBitmap runs, because disposing a null image would throw. The transparency step still reads pixel (0,0) after rendering, so the bitmap has to stay alive, and only its Graphics gets disposed.

The same pattern appears elsewhere, so I'll fix it there too. The calendar form rebuilds its bitmap on every click. The arrow window replaces its image and never disposes its Graphics. The renderers never dispose their StringFormat objects, the paint handler creates a new brush and pen each time, and there is also a registry key, an MD5 provider and file dialogs to close. A test should call UpdateBubbleBitmap many times and check that the process GDI handle count stays flat. It should also confirm that corner pixels are still transparent.